Three UI bugs need fixing. After a missing repository is dropped from the list, picking a remaining one stops working. An edited snippet keeps its old title in the tree. A new repository is saved somewhere other than the file name chosen in the save dialog.

When a repository is picked, `mode` becomes VIEW_SNIPPET right after `PopulateTree` returns, even when the file is gone and the list stays on screen. The next click is then read as a snippet click, not a repository pick. I set the mode only when `treeView1.Nodes[0].Text` no longer equals ROOT, because that is what tells a real open apart from a list left in place. When a snippet is updated, `objSTNode.sNode` gets the new `TNode`, but the node's `Text` keeps the old title, so I copy in `getInfo().getTitle()`.

For New, the save dialog's `FileName` is never stored in `repoFile`. The path is probably built from the typed title instead. I assign it once the dialog returns OK. The tests should check three things. Selecting the kept repository after the drop shows "Repository: " plus its path. The selected node's text matches the new title. The chosen file exists, and no file named after the typed title appears under ../../Repo.